The overlay layout tests do not cover two behaviours we rely on. One is how a horizontal stack panel hands out leftover width: it can spread children evenly or push them to the right edge. The other is how the element tree refuses an element that already has a parent, including selecting a tab that is not in the strip. Both should be covered so regressions are caught.

The test file already exercises flow wrapping and other layout paths with the `Box` and `Lay` helpers, but nothing checks horizontal alignment inside a `StackPanel`. I'm adding a small `Row` helper. It builds a horizontal panel with a given `HorizontalAlign`, adds the children, sets the width and a height of 20, and lays it out. The two alignment members are `ItemKind.Item5` and `ItemKind.Item3`. Their names are unclear, so the test fixes which one spreads and which one right-aligns. For spreading, four 10-wide boxes in a width of 70 leave 30 free across three gaps, so the x positions should be 0, 20, 40 and 60. For right alignment, boxes of 10 and 20 leave 40 free, so they should sit at 40 and 50. Both sets of numbers are exact, so the rounding is not exercised.

For tree ownership, I add a box to one `StackPanel` and then add it to a second one. That second add should throw `ArgumentException` rather than silently reparent the box. Setting `TabStrip.SelectedTab` to a `TabItem` the strip does not own should throw the same exception. I believe the production code already behaves this way, but I'll confirm it before relying on these assertions.